After the player dies and chooses Play Again, the game breaks at the first chest. Picking a weapon does not arm the new player the way it should, and the next enemy does not appear afterwards. A new run should work exactly like the first one.

The player script subscribes to the chest place's LeftItemSelected and RightItemSelected events, but its unsubscribe path only detaches from the enemy place's PlayerAttackResultEvent and EnemyTryAttack. When the player dies and Play Again makes a new player, the old player probably stays subscribed to the chest place. Its handlers then still run on the first chest pick after the restart. That most likely throws or acts on a destroyed object, so the new player is not armed and the game never spawns the next enemy. I will unsubscribe LeftWeaponSelected and RightItemSelected next to the existing enemy-place unsubscriptions, so the player's teardown is symmetric. I still need to check that the subscriptions use those same handler names, or the removal will do nothing.

The test should go through the whole loop. It starts a fight, kills the player with DoDamage(100), presses, and calls Menu.PlayAgain. It then offers only the FlameSword, kills the enemy, waits 4.5 seconds and swings W. It should assert that the new player's left hand holds "Flame Sword(Clone)" and that an Enemy exists.